The process-start test copies sleep into the current directory, so it still passes when the launcher only finds the program by its bare name there. The copy should live somewhere else, so the test proves that a program starts from its full path.

Right now the test builds a short name, "audle" plus the process id, because Linux cuts ProcessName to 15 characters. It copies /bin/sleep under that name into Directory.GetCurrentDirectory() and removes the file with File.Delete in the finally block. The launcher currently sets StartInfo.FileName to the bare file name and WorkingDirectory to the program's folder. A bare name is looked up in the current directory and on PATH, never in the working directory. Because the copy sits in the current directory, the test cannot catch that fault. I am switching the launcher to processFullPath, so the test has to stop hiding the difference.

I could use a fixed subfolder of the current directory, but Directory.CreateTempSubdirectory("audleStart") gives a unique folder that is clearly not the current directory. The short name stays the same, so matching by ProcessName still works. Cleanup now has to remove the whole folder with Directory.Delete(..., true). It still runs after any leftover process is killed. The test should then show that a program in a folder other than the current directory starts and is found by name. The bare-name launcher would fail that check.